When a sub-process or a called process reaches its end right away, the parent process should mark that unit as finished and move on to the next step. This needs to hold for both embedded sub-processes and call activities, so that processes with such units do not stall.

Today the task-control handlers keep one "defaultToNodes" flag on Context.Parent, shared by every node. A child that starts and ends at once can therefore leave the flag behind, or pick up one set by the surrounding unit. That probably confuses the parent when it chooses where to go next. The call activity also starts its sub-instance without setting subProcessInstance.Parent. I would rather make the flag specific to each node instance than clear a shared one. So I key it by NodeInstance.ID as "{id}.defaultToNodes" wherever it is set or read, and I set Parent on the called instance. Setting Parent should also help signals reach the caller, which another test covers.

I want a theory that runs both shapes. In the first, a deployed process "quick" is invoked through a call activity. In the second, an inline SubProcess holds only a start event wired to an end event. Each is placed before the user task "after". The test should check two things: the child task for the unit is no longer active, and the only active code on root is "after".